The mock order database only loads when the application is started from the folder that contains LorraVia\MockDatabase.xml. Started from anywhere else, for example by a test runner, the manager silently comes up empty and no mock order can be exported. Orders also lose their customer-order position field, so it never reaches the export. The mock database should be found wherever the program starts, and every field it holds should be carried over.

Today the MockDataManager constructor checks for and reads @"LorraVia\MockDatabase.xml" as a relative path, so it resolves against the current working directory. When the working directory is something other than the install folder, File.Exists is false and the manager quietly starts empty. The comment notes that this is possible. A test that runs an end-to-end export of order 1000001 from the shipped mock database would then fail for no visible reason. My fix is to build the path from the directory of the executing assembly, as the comment says the mapping files and credentials are placed, and to use that one combined path for both the existence check and readXml. I prefer the assembly location to AppDomain.BaseDirectory because the file sits beside this assembly, and that is probably true even when the assembly is loaded as an add-on from another host. If the file really is missing, the manager still starts empty, as before.

While building each record's dictionary, I also copy CO_POS next to FIRMWARE, SERIALNO, SHOPORDER and TAGNO. indexOfColumn is used here with no check, so I still need to confirm that the RenvirexExport table in the shipped MockDatabase.xml has a CO_POS column. The test should load the mock database without depending on the working directory. It should then carry order 1000001 through validation with no status messages, save a parameter file whose name starts "4711_1_TANK 7_", and find the protocol next to it containing "TAGNO = TANK 7".